Both the grid filtering and the debit transfer in this maintenance screen build the first-of-month date by parsing a "01/month/year" string. That only works when the current culture reads dates as day/month/year, so on other locales the month is misread or parsing fails. The date should always be the first of the chosen month, whatever the locale. Separately, clicking Transfer with no month selected should do nothing.

Today, in the loop over L and again in Transfere_Click, the first of the chosen month comes from DateTime.Parse applied to "01/" plus the month plus "/" plus App.TransName. The existing comment already admits this depends on the culture reading day/month/year. Under a month-first culture, "01/5/2024" becomes January 5th. A month above 12 in the day slot would probably throw. Either way, the NewDate >= SDate filter and the sDate used for posting debits could come out wrong.

I will build the date directly with new DateTime(int.Parse(App.TransName), month, 1). That sets year, month and day explicitly, so the culture no longer matters. I am not switching to ParseExact with a fixed format, because the parts are already numbers and going through a string gains nothing. I am leaving SDate's parse of L[i][8] as it is, since its source format still needs a look. In Transfere_Click, SelectedIndex -1 would turn into month 0, and the DateTime constructor would throw on that. So I return early before the wait cursor is set. int.Parse(App.TransName) still throws if TransName is not numeric, and that probably deserves a check too. A test should run under an en-US culture and confirm that NewDate and Cur are the first of the selected month.